The relic window code casts entries it reads from the relic info dictionary to RelicInfo with `as RelicInfo`, even though those lookups probably already yield RelicInfo. The casts are noise: they make readers wonder whether the dictionary holds other types, and they hint at a null result that a plain lookup would never produce. The same kind of redundant cast clutters other UI code, such as the companion HP fill math. I want these redundant casts gone so the code says what it does. Window behaviour must stay exactly the same.

Every place in the relic window that reads from info.RelicInfoDictionary wraps the result in `as RelicInfo`. That covers the initial icon setup, the count of relics the server has granted, the lookup of the last relic's skill step, the property totals, the sword property items, and the two click handlers that set curInfo. If the dictionary's value type is RelicInfo, and I need to confirm the declaration before relying on it, then `as` is an identity conversion that does nothing. It suggests a looser type than the real one, and it hides whether a null check after it is really guarding anything.

The fix is to drop the `as` and assign the indexer result directly. I prefer this to a hard `(RelicInfo)` cast because any cast, hard or soft, would still imply the value needs converting. If the value type is RelicInfo, the plain assignment compiles and means the same thing. If the value type is not RelicInfo, the compiler rejects the plain assignment, which is a useful check in its own right. Behaviour does not change. The indexer still throws on a missing key exactly as before, because `as` never caught that. The existing `curInfo != null` checks in the click handlers stay, and they still cover a null stored as a value. The `relics[i] != null` check that comes after `relics[i]` is already dereferenced is a separate oddity that this cleanup leaves alone.

The same tidy-up applies elsewhere, for example in the companion fight window's HP fill. There the numerator's `(float)` cast is redundant because the denominator is already cast to float, so the division is floating point either way. I keep the cast on MaxHP, since dropping both would turn it into integer division and break the fill.

No new behaviour needs a test. The checks that matter are that the project still compiles with the plain assignments, and that the relic window still shows icons, counts granted relics, totals properties, and opens the upgrade and detail views for the clicked relic as before. For the HP bar, a case like 300 of 1200 should still produce a fill of 0.25, which proves the division has not become integer.